Several test classes carry their own private copies of the same two small helpers. One reads the text of a TextMesh at a scene path. The other asserts that the play output holds no "[exception]" marker. BattleJobsA, BattleJobsB, PreparationJobs and RulesBattle each define one or both of these, and one spells it in lower camel case. The copies can drift apart, and every new test file has to paste them again. I want a single shared version that every test class uses. No test should change what it checks.

Today BattleJobsA, BattleJobsB and PreparationJobs each declare their own static Text(path), which resolves a path through Host.Resolve and returns the TextMesh text. BattleJobsA and BattleJobsB also declare NoException(), which asserts that Play.Output contains no "[exception]". BattleJobsA writes both as one-liners. BattleJobsB and PreparationJobs write Text as a braced block, and BattleJobsB does the same for NoException. RulesBattle has only noException, with a lowercase name. The bodies all match, so the repetition comes from copying, not from any real difference in behaviour.

These helpers belong on the static Play class. Tests already reach through it for Output and Run, and NoException already reads Play.Output. I will add public static Text and NoException to Play, right after Run. Inside Play, NoException can refer to Output directly. Text needs TextMesh from UnityEngine, and NoException needs xunit's Assert. Play's file probably imports both already, but I still need to check its using directives.

I considered a shared base class for the test classes instead. It would force an inheritance relationship onto classes that are otherwise independent. Extension methods were another option, but there is no natural receiver for them. Callers already write Play.Run and Play.Output, so Play.Text and Play.NoException read the same way at each call site.

In BattleJobsA I delete the local Text and NoException. Every Text(...) call becomes Play.Text(...), and that covers LevelText, HeroName, LuckCounter and the others. Every trailing NoException() becomes Play.NoException(). The local Sprite, Shown, Hero, Stock and Stat helpers stay as they are, because they are specific to this class. The other classes need the same treatment. In BattleJobsB that reaches into the event and peril choice texts, the objective texts and the hint texts. In PreparationJobs it covers the hero sheets, pet names, gold and shop prices. In RulesBattle only noException is replaced. PreparationJobs also has an inline Assert.DoesNotContain on "[exception]" at the end of one test. Switching it is optional, and I can leave it for now without any change in behaviour.

Two edge cases matter. First, Text throws a NullReferenceException when the path does not resolve, and that stays true. Tests that expect a missing object already check Host.Resolve against null directly. Second, NoException scans the whole output, not just a slice from some index n. The tests that check the tail use Substring(n) only for sound markers, so moving the helper does not change what it scans.

No new test is needed, because the existing tests are the specification. After the change every test class should build without its local copies and every test should still pass. A build failure would expose any caller I missed, such as a leftover bare Text( call in a class that lost its local definition. It would not catch a class that keeps a local Text helper alongside Play.Text, so I will search for remaining definitions too. If I want to pin the helpers down directly, a small test can call Play.NoException after an output that contains "[exception]" and expect it to throw. It can also check that Play.Text returns a TextMesh's text for a known object.